The test host's "send" command can deliver any message to any object. It can even reach objects by path as an argument. That lets a scripted test call handlers like GameController's OnFacebookRequestSent, or click labels that have no collider. No real finger could do either of these, so a test can pass on paths a player can never reach. The "send" command should only do what a touch can do on an object that takes touches. Anything else should be refused with a clear message, so tests reflect what a player can really do.

Right now Send checks whether the target has a UIButtonMessage wired to the handler. If it does, it refuses when the collider is disabled and otherwise sends OnClick. Every other message goes straight through SendMessage with RequireReceiver. A fresh UICamera.currentTouch is set up only for OnPress, and OnDrag has its own branch. Argument also turns a word into a scene object through Scene.TryFind, so a script can hand a GameObject to a handler. Nothing stops a test from invoking arbitrary controller methods or "clicking" an object that has no collider. That is the gap.

I'll narrow Send to finger actions. The target has to have a Collider, and the method has to be either a wired button handler or one of NGUI's touch events: OnPress, OnDrag or OnClick. Anything else logs "! <name> takes no <method> from a touch" and returns. A disabled collider still logs "can't be pressed now". A wired handler and a bare OnClick both go through SendMessage("OnClick"), so UIButtonMessage forwards the click the way NGUI does. The remaining case is only OnPress now, so currentTouch can be set unconditionally there. I'm not adding a separate whitelist of allowed handler names, because the button wiring already says which handlers a touch reaches. Argument stops resolving scene paths; it returns numbers or the plain word. Touch events never take an object argument, so that lookup has no purpose left.

Existing scripts that sent non-touch messages probably need a look and rewriting in terms of buttons. The test should pin three things. Sending OnFacebookRequestSent to GameController is refused with that message and no purchase follows. Sending OnClick to the collider-less Status Label is refused. Ordinary button sends still work.